Approving a manual transfer receipt in UPDATE_TRANS_MANUAL_TRANS_RECEIPT can be repeated. If an approval for a receipt that is already approved arrives again with the same amount, the approval path runs a second time, and the wallet can be credited twice. A repeated approval should be refused with a clear user message saying the receipt is already approved. It should be logged as an error, and the account balance should stay where the first approval left it. This matters because double-crediting wallets from one receipt is a real money error.

Today the method reads PayID, Amount, UserID and Timestamp from tbl_Trans_Manual_Recpt by PayID. When the incoming status is APPROVED, the only guard is whether the supplied amount matches the stored one. The stored status is never read, so nothing tells a first approval apart from a repeat. A second identical request passes the amount check and probably goes on to credit the user again. The same read query already fetches the receipt row, so I'll add [Status] to that select rather than run a separate lookup. I'll hold the value in a local nCurStatus that defaults to 0. If the column is NULL, I leave it at 0 and treat the receipt as not yet approved, so rows that have never had a status set can still be approved.

Within the APPROVED branch, the already-approved check goes first, ahead of the amount comparison, as a new leading condition in the same if/else-if chain. It sets MSG_USER to "Receipt is already approved " with a trailing space to match the existing messages, and logs at ERROR severity the same way the amount mismatch does. Because the branches are exclusive, the crediting path does not run. Putting the check before the amount check keeps a repeat from being reported as an amount problem. Other status transitions, such as rejecting an approved receipt, are left alone for now.

The test should approve a receipt and check the balance. It should then send the same approval again and assert two things: the MSG_USER text is exactly the new message, and the balance is unchanged at 100.5.